The board misbehaves in three ways. First, tapping a card in a column leaves it registered as the card being handled, even though only the front deck card can be picked up, so a following Discard press can act on the wrong card. Second, rolling back after a merge followed by a discard or a refresh restores a mismatched board: the columns jump back to before the merge, not just the deck. Third, on devices set to a comma-decimal locale such as German, the special-card chances are misread, so bombs and other special cards turn up almost every time. All three should behave correctly, and tests should cover them.

In the press handler of GameMediator, targetScript is set to any CardUI the ray hits, and only afterwards is it compared against deckCards[0]. A tap on a column card therefore leaves targetScript pointing at that card, and the Discard path later calls targetScript.Discard(). I want the card assigned only once it is known to be the front deck card. The test presses on a column card, releases, clicks Discard, and checks that the discard label updates as it should. For rollback, the Discard branch calls only SaveLastDeckCards, on the grounds that a discard changes only the deck. But the column snapshot then still holds the state from before the earlier merge. Rolling back combines old columns with the newer deck, so the merge is lost. Saving both snapshots there with SaveLastCards keeps them from the same moment. The refresh path probably has the same gap, and it still needs a look.

The chance checks (isBomb, isRevocation, isSwitch) call float.Parse on option strings like "0.05" without a culture. Under de-DE the dot is read as a group separator, the value becomes far too large, and every roll passes. Passing CultureInfo.InvariantCulture fixes this where it happens. Changing the option data to suit each locale would not work, because the data is shared across all locales. The rounding into a 0 to 10000 threshold and the <= comparison stay as they are.

Tests should pin down three things. After a merge, then a discard or a refresh, a rollback must leave column 0 as "4" and the front card as "2". With IsBombOpen set under de-DE, the spawned card must stay below Bomb, and the test must restore CurrentCulture in a finally block. While I am here, I also guard the exp ratio against a missing levelDef.